The drawing-frame editor test walks through each tab page, but it never touches the folding-marks option on the borders page. A regression there, such as the checkbox no longer reaching the frame, would go unnoticed. The test should cover the folding-marks checkbox and confirm that the frame picks up the setting when the user leaves that page.

DrawingFrameEditedThroughItsTabPages opens the frame editor and checks that DrawingSize.Width is 420. It then goes straight to tab index 1 to change the paper size, orientation and width. Along the way it covers margins, the page division rows and the title block corner, and each page writes back when it is left, the last one on OK. The folding-marks checkbox on BordersPage is never set, so nothing checks that ShowFoldingMarks gets from the UI to the FTDrawingFrame.

I'll extend this existing flow rather than write a separate test, because the write-on-leave behaviour is exactly what I want to exercise. Before the size edits, I select tab 2 and tick checkBoxShowFoldingMarks through the same Field helper. Then I switch to tab 1, which leaves the borders page. Right after that switch I assert that drawing.ShowFoldingMarks is true. This pins down that leaving the page, not pressing OK, commits the value. Doing this while the frame is still A3, before the switch to the 210 portrait size, keeps the scenario plain. The summary comment should say the frame is A3 with folding marks.